The headless harness that drives the Start and Main scenes from an input file has three gaps. It never says which platform it pretends to be, so touch input and quitting depend on an unstated default. Its scene builders are private, so unit tests cannot set up the Start scene directly to check server-list handling. And a click leaves no record of what the player saw on screen. The harness should run as a desktop player, let tests build either scene, and log the texts around each clicked button.

Right now Main registers BuildStart and BuildMain with SceneManager and then plays back commands, but it never sets Application.platform. The behaviour of touches and of Application.Quit probably depends on that value. I want the harness to act as a desktop player, so I'll set RuntimePlatform.LinuxPlayer at the very start of Main, before any scene is built. The new xunit StartTests need to build the Start scene themselves: clear the scene with MainScene.ClearScene, set the platform, then build. I could copy the scene setup into the tests, but then two copies would drift apart. Making BuildStart and BuildMain public is simpler. Because the tests don't go through Main, they have to set the platform on their own, and they do.

For click, I'll find the button's parent, gather the Text components under it, and print them joined with " | " and prefixed by the command before invoking onClick. That gives the output a record of, for example, a message box's text at the moment it is dismissed. The button check before this returns false when no active button exists, so the print only happens for a real button. One thing still needs a look: a button with no parent would throw, so every path used should point under a parent. The tests should pin down how the server list is parsed and matched to the platform, what the notice says, and that the loading slider is clamped at 0% and 100%.